Damage and score values for player bullets, shells and missiles are typed out as literals in every hit handler: enemies, enemy entities and passive props alike. Tuning a weapon means editing each copy, and the copies can drift apart. Each projectile type's damage and score should be defined once and shared by all these handlers.

In EnemyHealth the collision handler checks the collider name for "PlayerBullet", "PlayerShell" or "PlayerMissile". It plays the matching hit sound and calls CollisionDetected with hard-coded pairs: 1f/10, 10f/100 and 50f/500. The same three pairs are repeated in PassiveExplodableEntity, PassiveNonExplodableEntity and EnemyEntityHealth. EnemyEntityHealth even has a comment listing them by hand. So a balance change means four edits, and one that is missed leaves some target types with stale numbers.

I'm putting shared constants on PlayerTurretActions, since that class fires these projectiles, and having each handler use them. The other option would be a field on each projectile prefab, but that would change how CollisionDetected gets its inputs, so I'm keeping the refactor small. The float damage and int score types must match CollisionDetected's signature. The sounds and the name checks stay as they are. The constants should keep the current values, so behaviour doesn't change. A test should check that each projectile hitting each target type still applies the same damage and score as today.